The folder tree sort builds its ordering through two throwaway intermediate variables and carries a needless null-forgiving operator on the current column. The sort should read as one straightforward query, with exactly the same resulting order, so it is easier to follow and maintain.

Right now the method wraps each folder in a FolderSortItem with its original index. It orders non-real folders after real ones, stores that in itemsOrderedByType, then adds the FolderSortItemComparer for CurrentColumn and CurrentDirection into itemsOrderedByTypeAndName. Only then does it break ties by Index and project back to a list. The intermediate names add nothing, so I'll fold everything into a single fluent chain ending in ToList. I'm keeping the comment about non-folder rows, since it still explains why the type key comes first.

The `!` on CurrentColumn does nothing when the property is a nullable value type. `.Value` already throws if it's null, and the surrounding code probably ensures a column is set before this branch runs, though that's worth a quick check. The key order must stay the same: type, then column comparer, then index. A test should confirm that non-real folders stay last in both directions, and that equal items keep their original relative order.